Symbol entries whose typed media type isn't in our symbol database slip past the fallback handling. A nameless entry should become a comment and a named one should take the planning zone type before validation, but that doesn't happen reliably. Likewise, matching a new symbol against existing ones should treat an unknown media type as "any media". Both should key on the media value that actually means "not known".

Today the fallback branch runs only when the mapped media type equals SymbolMediaType.None. AreEquivalent also treats a None media type in newSymbol as a wildcard. But the branch's own comments say it is meant for a typed type that is unknown, a symbol that isn't in our symbolDb. None is becoming a value with its own meaning: in the enums that change alongside, Undefined is now an alias of None, meaning "no media of its own". So testing None both misses genuinely unknown types and catches points that simply have no own media. I switch both places to SymbolMediaType.Unknown. I'm assuming the type-name mapping yields Unknown for an unrecognised type, which I still need to confirm where mapped is computed.

In AreEquivalent only the media wildcard changes. Scope keeps None as its wildcard, and empty address or comment still matches anything. I update the leading comment so it names all three wildcards and keep the note that the match is asymmetric. I should check callers that build search symbols with a default media value, because None no longer acts as a wildcard, and they may need to pass Unknown. Tests should pin down three things. An unknown-typed nameless entry becomes a comment. An unknown-typed named entry gets the planning zone type before validation. And AreEquivalent matches any existing media only when the new symbol's media is Unknown, with the result changing when the arguments are swapped.